The routines that read the CPU identifier and the C: drive volume serial create WMI management objects and never release them. Repeated calls leave these objects to the finalizer and tie up native resources. They should be freed promptly, and the returned values must stay the same.

In the CPU identifier method, only myObject inside the loop is disposed before the break. The myCpuConnection and myCpu objects it iterates over are never released. In GetDiskVolumeSerialNumber, a ManagementClass for Win32_NetworkAdapterConfiguration is built and never used or disposed. The ManagementObject for the logical disk is also left undisposed. These wrap COM/WMI resources, so they hang around until finalization.

I'll call Dispose on myCpuConnection and myCpu just before returning strCpu. The unused mc gets disposed right after it is created, which leaves the method's shape alone. For the disk, the value can't be returned straight from GetPropertyValue once disk is disposed. So I read VolumeSerialNumber into a local string, dispose disk, then return the string. A test should check that both methods return the same values as before across many calls, and that nothing throws after the objects are disposed.